Hero data loading breaks on machines whose regional settings use a comma as the decimal separator. The hero table stores fractional values such as scales, model sizes, rotations and close-camera positions and rotations as text like 1.5. Today these cells are read using the current culture, so the same file loads correctly on one machine and fails with a FormatException, or yields wrong numbers, on another. Loading should give identical values on every machine regardless of locale. Players on many European and other locales are otherwise stuck with a broken hero table.

The hero loader in CData_Hero walks the table row by row. For each field it reads the cell at data[idx][idx2] into converse, converts it, stores it on tempData and advances idx2. The fractional fields all go through float.Parse(converse) with no format provider. Those are m_HeroScale, m_CraneScale, m_Modelcicun, m_Model360, m_GetHeroModelcicun, m_GetHeroModel360 and the six close-camera values m_CloseCameraPX/PY/PZ/RX/RY/RZ. The comment above the m_HeroScale parse already admits the problem: the result depends on the decimal separator of the machine doing the load, and a failure throws FormatException.

The cause is that the one-argument float.Parse uses the current thread culture. The data file is written with a period as the decimal point. Under a culture such as German or French, where the decimal separator is a comma and the period is a group separator, "1.5" either fails or gets misread. The file format does not change with the player's machine, so the parse should not change either.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which needs a using System.Globalization at the top. I'm choosing this over two other options. Setting Thread.CurrentThread.CurrentCulture globally would be a side effect on the whole game, including any UI formatting that should respect the player's locale. Switching to float.TryParse would also change behavior: a bad cell would quietly become a default value instead of failing loudly, and that is a separate decision from the locale fix. Keeping float.Parse means a malformed cell still raises FormatException, which is the existing failure mode. I'll update the comment to say the invariant culture is used and that failures still throw.

Edge cases: values written with a comma, such as "1,5", will no longer parse as one and a half under the invariant culture. That only matters if the data was ever authored on a comma-locale machine, and the comment's example of 1.5 suggests the files use a period. Integers and negative values parse the same under the invariant culture. Exponent forms are accepted either way with the default number styles. Whitespace handling is the same, since only the provider changes and not the NumberStyles.

Other parts of this class probably also parse data with culture-sensitive calls. int.Parse on plain digit strings is largely unaffected, though a thousands separator would fail to parse under any culture. Any other float.Parse or double.Parse in this file outside the hunks I'm touching still needs a look, and so do the other CData loaders that read similar tables. They likely share the same bug, but this change covers only the hero fields listed above.

A test should load a small hero table containing values like 1.5 and -0.25 with CurrentCulture set to a comma-decimal culture such as de-DE. It should assert that m_HeroScale, the camera fields and the other float fields come out exactly as expected. It should then repeat the load under en-US and the invariant culture and check the results are identical. It should also confirm that a non-numeric cell still raises FormatException rather than loading as zero.